The consistency verification reports things that are not wrong and misses things that are. When only the CAT 52 check is selected, the Redução Z counter is not compared with the file, because the period's reductions are only read when the Redução Z check also runs. A product whose CST is "0" is flagged against a group CST of "000" even though they match. The credit card comparison between the station and the central database has no test coverage. I want each check to work when run alone, CSTs compared correctly, and tests that lock all of this in.

Right now ConsisteReducaoZ does two jobs. It fills lDsReducaoZ with the period's MovimentoReducaoZ rows, and then it runs ComparaTributacao for ECFs 1 to 10. Its own summary says the CAT 52 check also reads lDsReducaoZ, so that check only has data when the Redução Z check ran first in the same pass. If a user ticks only CAT 52, the comparison of the Redução Z counter against the file's E12 record probably sees an empty or stale dataset and stays silent. I'll split the loading into its own routine, LeReducaoZ, and call it from both ConsisteReducaoZ and the CAT 52 path right after the cupom items are read. Reading the same small query twice when both checks are ticked costs little. It is simpler than tracking whether the data is already loaded, and it keeps each check independent of the order the checks run in.

The CST problem is in the products report. The line builder writes "0" & pCST into the CST column and compares "0" & pCST with pCstGrupo. That works for a two-character CST such as "60". A CST of "0" becomes "00", which never equals the group's "000", so column 92 gets the group CST and the product appears as divergent. Padding with PadLeft(3, "0"c) in both places fixes it and still gives "060" for "60".

The consistency test needs to pin all of this down. For the CST, I'll switch the group to "000" and the item's cst icms to 0. The existing "Produtos CST/CFOP" predicate requires Substring(86).Trim to equal exactly "5405", so only the CFOP may differ. With the old prefixing, "000" would also be written after column 86 and the predicate would fail in the inconsistent run. I'll note that in a comment beside the predicate.

For the cards, I'll insert a cartao_credito row with codigo 151 and one movimento_cartao_credito of 50 into sgp_data. In banco_principal I'll add an administradoracartao linked through "codigo cartao credito" 151, and a matching movimentocartao only in the consistent run. The report should always contain a "CARTAO: VISA CREDITO 151" line, and that line should end in "*** -1" only when the central copy is missing. Limpa has to delete administradoracartao and movimentocartao for empresa 151, movimento_cartao_credito for empresa 151, and cartao_credito by codigo 151, since that table is keyed by code and not by company.

For the CAT 52 isolation I'll add a separate fact. The CAT52 fixture gains an E12 record carrying counter "000006" at position 47, and I'll update its summary. The fact inserts only a Redução Z with "contador de reducoes z" 5 on the fifth. It then runs the menu for that single day with every row unticked except row 1 (CAT 52) and asserts two things in the report: the CAT 52 header is present, and the line ending "O CONTADOR DE REDUÇÕES Z: 000005 ESTA DIVERGENTE DO CAT52, DEVERIA SER: 000006" appears. Without the separate load, that line should not show up.

One edge case to check is that the E12 record does not disturb the existing day-level expectations in the consistency theory. That theory ticks every check, so LeReducaoZ runs twice there and must still produce the same single divergence on 05/03/2019.